The end-to-end test methods in the Jobs tests carry numeric prefixes such as J3_, J5_ or J11_ in front of otherwise descriptive names. The numbers seem to refer to an external list of user journeys. They add nothing for a reader, they clutter test runner output, and they are scattered across several test classes in no obvious order. The test names should describe only the behaviour being checked, like "HubPageShowsHeaderStationsAndEpisodesByYear". Test bodies and coverage stay exactly as they are.

Every [Fact] in ContentTests currently has a name of the form J<number>_<Description>. Examples are J3_HubPageShowsHeaderStationsAndEpisodesByYear, J8_EpisodePageShowsDetailsAndPlaysFromAChapter and the async J11_NewsItemPage. SiteTests and AccessTests follow the same pattern. The description part already says what each test checks: opening "/channels/terra", waiting for ten RecentlyPlayedTrackBlock components on "/radio/terra-one", and so on. The prefix is the only part that carries no meaning in the code. The numbers also jump around between classes: J1, J2, J4 and J6 are in SiteTests, J3, J5 and J7 in ContentTests, J18 in AccessTests. So they don't even give a reading order across files.

I'll strip the prefix and keep the rest of each name unchanged. I'm deliberately not rewording the descriptions, reordering the tests or regrouping them by number. That would turn a mechanical rename into a review of test intent. I'm also not replacing the numbers with a Trait or a DisplayName attribute. If nobody needs the journey index in the code, moving it to an attribute only keeps the noise.

The rename has to cover every class in the Jobs namespace at once: ContentTests, SiteTests, AccessTests, and probably any other class that still uses the scheme. Otherwise some tests end up half-prefixed. Before I start I should search the project for the old method names. A CI filter, a skip list, a doc comment or a README entry might refer to something like J11_NewsItemPage by its full name. A filter that uses the old name would then quietly match nothing. I also have to check that no two names collide within one class once the prefix is gone.

There is no new behaviour to pin down. The check is that the test suite compiles and that the test count is the same before and after. A lower count would mean a renamed method lost its attribute or now clashes with another name. Every test should pass as it did before, because only the identifiers change, not the bodies.